When the server sends an updated skill list mid-game, newly learned skills just appear silently on the skill bar. The player should instead see each new skill fly to its bar slot and get a skill-use tip showing its icon and name, which casts the skill when tapped. This matters so new abilities get noticed and used.

Today onSkillList replaces the skills list with msg.skills (or an empty list) and calls ToSkillBar, so nothing marks what is new. I keep the previous list and compare by skid to find skills not seen before. If the previous list is empty, I skip the comparison. That way the first skill list, sent at login, does not fly every skill or flood the screen with tips. I considered a dedicated "skill learned" message, but the list diff works with what the server already sends. For each new skill, I call PlayerSkillUseController's FlyNewSkill and add a skill-use tip. The tip takes the icon from svrSkillConfig, the localized name from the "skillName" language table, and a callback that casts the skill through skillmgr.UseSkill. If PlayController or the skill-use controller is null, meaning the player is not in the world, I return early.

A test should send an initial list, then a bigger one. It should check that one tip appears per new skill with the right label, that the icon reaches its bar slot after a wait, and that clicking a tip sends c2s_cast_skill with the correct sid and hides the tip.